Several reader commands give wrong results or fail intermittently. The select parameters that come back from the reader have a mask with one extra leading byte. When a user-settings reply cannot be parsed, listeners are still told the settings arrived, with half-filled data. Changing select settings can throw if the shared lock times out. Setting a channel with control 0xFF builds its command from whatever channel value was stored earlier, often the initial placeholder, instead of the one just read. These calls should report accurate data, fail cleanly, and never act on stale values.

The select-parameter reply lays out target, action and memBank, then the pointer bytes, then length at index 5 and the truncate flag in the top bit of index 6. The mask is currently copied from index 6 on, so it starts with the truncate byte, and it is one byte too long. The mask really starts at index 7, so both the copy offset and the array size need to shift by one. A test should feed in a known select reply and check that `onSelectParamReceived` gets the exact mask bytes and the right truncate value.

In both user-setting handlers the parse sits in a try with an empty catch, and then `onGetUserSetting(DR90XUser)` runs anyway. A reply that fails to parse therefore reaches listeners as if it were valid. I'll put a `break` in those catches so a bad reply raises no event. In the second handler the catch is at the same level as the call, so the break leaves the switch case. In the first, the catch is nested deeper, and I still need to check what encloses it so the break skips the event and doesn't just exit an inner loop.

`setSelection` and `setSelectEnableE710` call `mut.WaitOne(100)` and ignore the result, then call `ReleaseMutex` without condition. If the wait times out, the thread doesn't own the mutex and `ReleaseMutex` throws. I'll keep the short timeout, since blocking forever could stall the reader loop, but release only when the wait actually returned true. The work in between still runs without the lock on timeout, the same as now.

The channel path is a race. `getChannelE710` only sends a request. The value is written to `mChannelvalue` later, by the receive handler, yet the 0xFF branch reads it right away, often getting the initial -100 or a value from an earlier read. I'll add an `AutoResetEvent` that the channel handler sets after it stores the value. The 0xFF branch resets it before sending the request, waits up to 1000 ms, and returns false on timeout so no command goes out with a stale channel. Resetting before the request matters, because a leftover signal from an earlier reply would let the wait pass too early. A test should show the command carries the freshly received channel, and that a reply which never comes gives false.